The top HUD bar decides whether to hide or show itself based on bare numeric popup ids such as 37, 9 and 38. The doc comment has to explain what they are. Nobody can tell which popups these mean. If the popup list is ever reordered, the bar will quietly react to the wrong popups. The hide and show rules should name the popups they refer to, and behavior should stay the same.

Right now `onPopupOpened` switches on raw ints. It hides the bar for 37, 41, 22, 25 and 9, and shows it for 38, 39, 0, 5 and 14. `onPopupClosed` brings the bar back for 9, 25, 37 and 41. `PopupManager.PopupId` already exists and is used by `openPopup`. I'll cast the incoming int to that enum and switch on named members. The parameter type and the event signature stay as they are. Mapping each number to its member is the part that needs care, and I need to check the enum's values to do it. Opened hides AVATAR_TRADE, PROMO, ROUND_EARNINGS, STAMPS and DAILY_SPIN, and shows TICKET_REWARD, CHEST_REWARD, ACHIEVEMENTS, CHEST and LEVELUP. Closed restores DAILY_SPIN, STAMPS, AVATAR_TRADE and PROMO. ROUND_EARNINGS hides the bar on open but isn't in the close list. That matches the current behavior, and I'm leaving it as is.

I'm choosing to cast at the switch rather than change the callback to take the enum. That keeps the edit local, because the event wiring probably passes an int elsewhere. The same magic-number habit shows up in other places. `Error.showMessage` looks for the context with popupId 11, and `Ftux` indexes `popups[12]`. Both should use ERROR and FTUX. The Ftux case also relies on the list index equaling the enum value, and that assumption is worth checking. A test should open and close each listed popup and check the HUD's visibility.